The codex, which lists the units a player can attain and narrows them with the inventory filter, has no test. I want one that locks in which units it lists and how rarity and skill choices narrow them, so later edits don't silently break it.

No production code needs to change. `Managers.Card.GetPlayerAttainableCards()` and `InventoryFilter` with `Rarity`, `ToggleSkill` and `Matches` already exist, and the codex probably just runs the filter over the attainable list. What is missing is a check on how those pieces work together. So I'll add a fact next to the other store job tests. It starts a run with `GameRun.Start()`, then applies the filter to each card at its level-1 stats via `getLevel(1)`, which is likely what the codex shows. I'll put that projection in a small private helper so each assertion reads as one line.

The test should pin down four things. Card 2001 is not attainable. Rarity 3 yields cards 5 and 6, in list order. Toggling the "flank" skill, looked up by `GetSkillTypeByID`, narrows the result to card 6. Setting rarity 3 a second time clears the rarity filter, and the skill filter alone still leaves card 6. That last step is easy to get wrong, so I'll explain it with a comment. I still need to check that the fixture data actually gives cards 5, 6 and 2001 those rarities and skills.